Several Amazon feeds we build are wrong. Order acknowledgements carry a hard-coded sample order ID and a placeholder item instead of the real order code and its order items, and every message in the feed gets MessageID 1. Product image feeds restart message IDs for each task and reuse the same IDs for child images, so IDs collide within one envelope. Inventory feeds always ask to switch fulfilment to AFN, even for items that are not fulfilled by AMAZON_CN. These feeds need real data, unique message IDs and the correct fulfilment switch, or Amazon will reject or misapply them.

Three builders in this class produce envelopes that Amazon cannot process correctly. The order acknowledgement builder loops over the upload DTOs but sets MessageID to "1" on every message. GetOrderAcknowledgment ignores its argument. It writes the literal AmazonOrderID "050-1234567-1234567" and MerchantOrderID "1234567", then assigns a single item with an empty AmazonOrderItemCode into Item[0]. Nothing in that method creates the array, so that assignment probably throws. I should still check how OrderAcknowledgement initialises Item.

For the acknowledgement, I want the real order: AmazonOrderID taken from the DTO's OrderCode, and one OrderAcknowledgementItem for each entity in orderProductList. Each item's AmazonOrderItemCode comes from the "productSellProperty" field. That field name is not obviously an order item code, so I need to confirm that the order product rows store Amazon's order item ID there. I'll build a List and assign ToArray() to Item, which avoids indexing into an array that may not exist. I'm dropping MerchantOrderID instead of guessing a value. An empty product list produces an empty Item array. A null orderProductList would throw, so I need to check whether the DTO always fills it.

The product image builder has two separate ID bugs. Main product images use index + 1, so each task starts again at 1 and two tasks in one feed collide. Child images start from dicSpImageCount. That value is overwritten with the image count of the last matched main product, and the child ID is messageId + 1 + index where messageId never advances. Every child therefore starts at the same number, which can also overlap the main product IDs. I could keep a running counter and increment it in each loop, as the old messageId variable hints. That means three loops have to stay in sync, and any new branch could forget to increment. Every message is appended to the single messages list, so messages.Count + 1 at creation time is always the next unused ID and the numbering runs across the whole envelope. I'm using that in all three image loops and in the acknowledgement loop. This makes dicSpImageCount and messageId unnecessary, and I'm removing both. The comments that describe the restart-per-task behaviour need rewriting to say IDs run sequentially across the feed.

The inventory builder already branches on the fulfilment centre. The AMAZON_CN branch leaves stock to the marketplace and sends no quantity or restock date. The else branches, for both the main item and the sell-property children, still set SwitchFulfillmentTo to AFN. That tells Amazon to move merchant-fulfilled items into FBA. Those branches should send MFN. InventorySwitchFulfillmentTo in the request types currently has only AFN, so I'm adding MFN there. The XML serializer should then emit the member name as-is, which I should confirm. SwitchFulfillmentToSpecified stays true in both cases. The comment above it changes to say AFN applies for AMAZON_CN and MFN for any other centre.

Nothing outside these builders should need to change. Any code that reads message IDs back, for example to match processing reports to tasks, may have relied on the old numbering and is worth a look.

Tests should pin down the following. An acknowledgement envelope with several orders has MessageIDs 1, 2, 3… in order. Each message carries that order's OrderCode and exactly one item per order product, with the expected item code. An image feed covering two main products plus children has unique, consecutive IDs with no gaps or repeats. An inventory item whose fulfilment is not AMAZON_CN serialises with MFN, and an AMAZON_CN item keeps AFN.